The character-size helper on CharSizeMeasurer is called `_fnc`. The name says nothing about what it does, so every call site in the editor code is hard to read. Give it a descriptive name so that readers understand the measurement calls without opening the helper.

CharSizeMeasurer has a static helper named `_fnc`. Its summary says it returns the size of the widest common character ("W") in a control's font. It builds a Typeface from the control's font properties and a FormattedText for "W". In this editor, the width-estimation paths call `_fnc(MeasureTextBox)` in two places, each time only when GetCachedSize(fontkey) returns Size.Empty, and the result is stored with StoreCachedSize. Another editor calls `_fnc(_y)` when `_y` is not null. The name is opaque, so I am renaming the helper to MeasureCharacter. This is purely cosmetic. The behaviour, the caching and the null check stay the same.

Because the method is internal, I could leave an `_fnc` alias forwarding to the new name. That would only keep the bad name alive, so I will update every caller instead. The declaration and both editors change together, and I still need to search the project for any other `_fnc` reference. The compiler will catch missed callers. Existing measurement tests should keep passing unchanged.